The test project has several copies of the same fixture code. The GWLF-E preprocessing tests, the GWLF-E workspace, the Load Data Layers tests and the OpenSWAT watershed workspace each keep their own geometry factory, their own shapefile writer (some built on feature attribute tables, one on a field-spec string), and in some cases their own grid writer. The GWLF-E tests also write the project settings file by hand and reset plug-in globals in try/finally blocks. I want all of these on one set of shared helpers. The tests should build exactly the same inputs and keep all their current assertions.

The preprocessing tests build their project in `MakeProject`. They write basins, streams, soils, provinces and weather stations through a private `WriteShapes`, which takes an array of field names and a jagged array of objects. Each feature becomes an NTS `AttributesTable`, so the field types are inferred from the boxed values. Grids come from a private `WriteGrid` with fixed settings: 15 by 6 cells of 100 m, lower-left centre at `X0 + 50`, `Y0 + 50`, nodata −9999. The `.mwdat` file is written inline with the weather path. Each of the three tests wraps its body in try/finally and calls `ResetGlobals`. That routine clears eight globals: `AggregFlag`, `BasinAggId`, `WDMFile`, `WxDirPath`, `WxDataList`, `InputFileName`, `StopGWLFE` and `CancelProcess`.

The load-layers tests already have a better writer, `WriteShp`. It takes a spec string of `NAME:N`, `NAME:D` or `NAME:C` fields and `|`-separated rows, and maps them to int32, double(18,6) and 40-character DBF fields. It picks point, polyline or polygon from the first geometry. Keeping two writers with different type rules means the same attribute can come out as a different DBF type in different tests, which is why I want one shared helper. I'll use the spec-string form, since it states the types explicitly instead of inferring them.

In `MakeProject` each layer becomes a one-line call. Soil AWC and KF become `:D` and `MUHYG_NUM` becomes `:N`. The province coefficients are `:D`. Station ID and years are `:N`, and `NAME` and `MUHSG_DOM` are `:C`. A row value like "8.0" has to parse back to 8 in a double field, and the outputs that depend on it (hydrologic soil group by area, recession and rain coefficients written as "0.1,0.2,0.3") must stay as they are. The stream line and the station points go through shared `Line` and `Pt` helpers. The local `Box` keeps its offset-from-origin form but delegates to the shared box helper.

The grid writer moves out too, taking the path, cell counts, cell size and lower-left centre as parameters. The DEM passes `FloatDataType` and the land-use grid passes no type, so the writer's default must be `LongDataType`, as before. I have to keep the nodata value at −9999 there. Writing the settings file moves to a workspace method that takes the weather path and an optional point table defaulting to empty. `Save` uses the same method for its point-source case, so the four lines stay in one place.

Dropping `ResetGlobals` is only correct if the workspace does that reset itself. Its constructor already clears `DataFile`, `PtSrcDbfPath` and `PluginInitialized`, and will clear `ErrorList`. I still need to confirm that the workspace constructor or `Dispose` resets the eight aggregation, weather, input-file and cancel flags listed above. Without that, a cancelled or aggregated run would leak `CancelProcess` or `AggregFlag` into the next test. Once that holds, the try/finally blocks go away and the `NetTopologySuite.Features` import and the private `Geo` can be removed. The watershed workspace and the other GWLF-E workspace lose their own factories the same way.

The existing assertions are the check, and none of them should change. They cover the land-use areas 18/18 and 18/18/18 with totals of 36 and 54 ha, a latitude between 40.6 and 40.7, soil groups 2 and 3, and day lengths. They also cover station weather matched day by day, the single `run_0.gms` with clip copies when aggregated, and a cancel that writes nothing. If running the three tests together in any order passes, the shared writers build the same inputs and the global reset still holds.